The browser-like test clients each carry their own copy of the same plumbing. The Engage-site client and the admin-site client both build an HttpWebRequest with a cookie jar, no auto-redirect and a long timeout. Both post a form body, unwrap error responses, and read the status, headers and body. Both also scrape hidden inputs and the form action to post a page back. The copies have already drifted: the admin one skips the check for nameless hidden inputs. I want the two clients to share one implementation so that fixes and new tests don't need to be made twice.

Right now the Engage client's Go loop makes its own HttpWebRequest on every hop, up to 10. It sets the cookie container, turns AllowAutoRedirect off, sets the timeout to 120000 and, when there is a body, POSTs it as form-urlencoded. A WebException that carries a response is treated as the response. It then records Status, the joined Set-Cookie values and Html, and follows a 3xx with a Location. Post gathers the hidden inputs, overlays the caller's name/value pairs and posts to the form action, with a private Attr helper. The admin client's Send and Click do almost exactly the same things. On top of that, Send goes through a proxy on port 8083 and can add an Authorization header, and Click seeds __EVENTTARGET and activeForm.

I'll pull one exchange out into a shared static helper, TestHttp.Send. It takes a url, the cookie jar, and an optional body, authorization and proxy. It returns a small Reply with Status, Location, SetCookies and Html, and it does not follow redirects. I'm keeping redirect-following in the caller because the two clients need different things. Engage follows up to 10 hops and drops the body after the first. Admin never follows and just records Location. A "follow redirects" flag would tie those two policies together for no gain. The form scraping moves into FormBody, FormAction and a public Attr. Attr has to be public because the admin client's Field reads input values with it.

There are a few edge cases to keep. Engage's FormBody keeps the filter on Attr(name) != null. The admin Click loses nothing by also gaining that filter, since without it a nameless hidden input would give a null dictionary key and throw. Click passes its seeded __EVENTTARGET and activeForm ahead of the caller's fields, so a caller can still override them, as it can now. Engage reads the Location from the Reply and resolves it against the current Url, as before. Status, SetCookies and Html are still assigned on every hop, so the last page's values are what remain. The admin Send builds a Uri from AdminSite.Base plus the path, which is how it forms the address today.

The existing tests that drive SignIn, Post and Click are the real check, and they should pass unchanged. One worth pinning down is a sign-in that redirects: it should end with the cookie set and the final page's Html. Another is a Click that posts the hidden fields along with the overrides.